Registering a container exchange today just records two plain registrations, a pickup and a delivery, on the session's selected job. The back office never checks the deposited or set-up container, a refused exchange can't be pushed through, and nothing records when the registration started or finished. The exchange should be checked by the back office. A refused exchange should be forceable by the driver. The result should say whether the exchange stands, and the registration should be timed.

Right now TryRegisterContainerExchange takes two container strings and reads session.SelectedJob. It returns false when there is no job. Otherwise it calls session.RegisterContainer twice, once as Pickup and once as Delivery, both with AfterReject.FirstTime. There is nowhere to keep a reject reason between attempts and no way to force. So I'm switching the signature to take a ContainerExchange, which carries its job, its containers, its reject reason and its timestamps. The screen can then hold one object across "Try again" and "Force". That means the detail view controller and header must pass the exchange instead of strings.

Inside, I set StartRegistrationTime only if it is still null, so a retry keeps the first start. If the exchange is already Rejected I call session.ForceContainerExchange; otherwise I call session.TryValidContainerExchange, which probably fills RejectReason on refusal. I set EndRegistrationTime only when the exchange is not rejected, and I return that same condition. A test should drive a refusal, then force, then check three things: the force message carries the reject reason, EndRegistrationTime is set, and the reason text appears on the screen.